Callers who want to log a routine, detailed-level line about one area of the program, such as push notifications, have to spell out the full logging call with mode, level and flags every time. I want a short way to log "category: message" at detailed level, so these lines stay consistent and are easy to write.

Today the file offers an overload that prefixes an optional owner and forwards everything to VITc. The caller still has to pass the log mode, the log level, showAlertOnFail and trimDuplicateEntries explicitly. For the common case of a detailed informational line tagged with a part of the program, that is a lot of repeated arguments, and callers will drift apart in which options they pick. I'll add a two-argument helper, qIT6(category, message). It builds "category: message" and calls VITc with no exception, InfoUnlessExceptionThenFail, L2_Detailed, and true for both the alert and the duplicate-trim flags. The owner overload can't be reused here, because it does not fix these defaults.

Going through VITc keeps a single logging path. Adding a new level or mode is unnecessary. A null category produces an empty category part in the concatenation, which I accept. A test should check that the formatted text and the level are passed through as stated.